The compiler's component checkers don't agree on how they name data-source kinds, keyboard actions and screen types. Each checker uses its own spelling or alias: RecipeTableTypes.Constant, KeyboardAction.Screen, ScreenTypes.Keyboard, and in other checkers names such as KEYBOARD or PopupKeyboard. These should all refer to one shared set of enum values so that every checker validates keyboard screens and constant data sources the same way.

This checker matches constant recipe tables by comparing PropRecipeDataSource.TableType against RecipeTableTypes.Constant. It runs the keyboard-screen check when PropKeyboard.Action equals KeyboardAction.Screen, and it reports ErrorMessage8 when the target screen's type is not ScreenTypes.Keyboard. Sibling checkers express the same rule with other member names: ShowKeyboard, Goto, OpenKeyPad, Turntopage, Popup and LoadKeyboardForm for the action, and Keyboard, KeyboardView, stADKeyboard, KeyBoard, PopupKeyboard and KEYBOARD for the screen type. That drift is the problem. I'm moving everything onto one vocabulary: DataSourceType.Constant for the table type, KeyboardAction.Window for "open a screen", and ScreenTypes.Dialog for the required screen type.

I'm renaming the comparisons instead of adding mapping helpers, so each checker stays readable and the enum is the single source of truth. The missing-screen branch (message 7) and the wrong-type branch (ErrorMessage8) keep their order and their messages. One thing still needs a look: the underlying integer values. TableType is an int, so DataSourceType.Constant has to carry the same number RecipeTableTypes.Constant did. A test should check that a component pointing at a non-Dialog screen still gets ErrorMessage8, and that a constant table is still looked up through RecipeManager.